The test helper that builds a fake WinPE image for the setup wizard takes an image version, but every caller passes the same "1.0". The parameter suggests the test covers several image versions when it does not. The comment on the download step also speaks of "new" images, which implies an old-versus-new comparison that does not happen. I want the helper and the comment to match what the test actually does: one image per architecture at a fixed version, with nothing suggesting otherwise. That keeps readers from looking for version-upgrade coverage that isn't there.

Right now `WinPE(string arch, string version)` builds a folder named "winpe_" + arch + version. It writes a startnet.cmd with the TORVETO_SET0/SET1 markers into it. It then writes winpe10_ARCH.ini with [SET] offset and length values and a [VERSION] section whose Image entry comes from `version`. Finally it packs everything with 7z as a stored zip, twice, so the offset can be fixed up. The caller I know of is the setup loop that fills `Dateien["winpe10_" + arch + ".wim"]` for x86 and x64, and it always passes "1.0". I'll search the file for any other call before I change the signature; I expect none.

The parameter is a leftover. No test builds two versions of the same architecture, so the version never varies. Because of that, mixing it into the folder name buys nothing. I'll drop the parameter and write Image=1.0 directly into the ini text. The folder becomes "winpe_" + arch, which is still unique per architecture, so x86 and x64 don't collide under `Dir`. The .wim path follows from the folder, as before. I could keep the parameter with a default value instead, but that still hints at a variation nobody exercises. Removing it is clearer.

The rest of the helper stays as it is: the ini keys, Laenge=B0, the StrStart/StrEnd markers, WinPE=10, and the two-pass packing loop. The one exact thing that must survive is the version string the wizard reads, which stays "1.0". If the wizard compares that value against the version list the server serves, the comparison keeps the same outcome it has today.

I'll also reword the comment before the download step in the wizard test. It currently says "the new WinPE images", but nothing is newer than anything else; the wizard simply downloads the images from the server named in the version list. The existing assertions are unchanged: the DateiLokal page, the "Download" button text, and the loop over `programm.Dateien` after `Weiter(true)`. Those checks should keep pinning down that both architecture images arrive from the server. The test should still pass unchanged, since the generated archive contents are byte-for-byte the same apart from the temporary folder name.